The police chase in the drag race is not exercised end to end. When the player passes a level trigger that switches the police on, a preloaded police car should appear about 20 m behind in the next lane at the speed its agent sets, overtake, cut into the player's lane and brake. If the player stays in contact with that officer ahead for the bust duration, the player should be busted and the race should end as lost. We want this whole sequence to actually work and to be covered by a test, so that regressions in the police feature get caught.

Today the stunt tests cover tricks and the boss race, but nothing runs the police generator through a real race. The level switches on controllers through a TriggerInfo whose state is CarControllersActivate, listing PoliceGenerator in controllersOn. The generator then takes a car from PreloaderPoliceCars and attaches copies of the controllers held by its ControllerGenerator, here a PoliceAgent and a TrackSteering. Whether that chain really spawns "officer_0", gives it the initial speed, makes it overtake and cut in, and then raises the Busted stage event, is exactly what I need to pin down. Some of it may need fixes in the generator or agent, and I will have to check those once the test runs.

I want to set the scene up the same way a level does, not call the generator's internals directly. So I need a template helper. The level keeps controllers on inactive GameObjects so the copies only wake when switched on for their car, and registerStats is off so the templates don't appear in the race stats. The generic Template<T> with a CarController constraint keeps that in one place for both the agent and the steering.

The police car itself is a car prefab named "police" with its CarUpgradeData removed, because a police car has no upgrades. If the preloader or generator assumes upgrade data is there, this setup will show it. The HUD needs a "PoliceIcon" part registered through HudParts, because the generator probably looks it up when the chase starts. I activate the HUD only after the parts list is assigned, so its Awake sees them. The generator's GameObject also starts inactive so its fields are filled before it wakes.

For tuning I use flat curves: initialSpeedMPH of 80, a poiOffset and poiOffsetForced of 10, and no additional steering speed or retreat removal, so the cut-in behaves the same every run. The behaviour gets one pattern, ShutForward, which is the cut-in-and-brake move. timeBeforeStart is 0.5 s and bustDuration is 1 s so the test finishes quickly. bustedVolumes is an empty list so no volume decides the outcome and only the contact counts. The trigger block sits at 60 along the track.

The assertions follow the story. The stage goes active and the officer's GameObject turns active. One step later its speed is between 120 and 135 km/h, which is roughly 80 mph, and it is behind the player on x. Then busted must fire through a StagesManager processor for the Busted event whose car is the player. At that moment the officer must be ahead on x and share the player's desiredTrack trackId. Finally the over stage goes active and the player's driver stats report success false. I also print positions and speeds at spawn and at bust, so a failing run is easier to diagnose.

Edge cases to watch: the officer could spawn already ahead if the player is fast, but the player prefab speed and the 20 m offset should prevent that. The bust must need the whole duration of contact, not a single touch. The win conditional is SettingWinConditional, so the loss has to come from the bust and not from finishing.